The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve their `TypeInfos` through a bare `Main.GameInfo` lookup. That name can bind to the wrong `Main`, or become ambiguous, inside this namespace. Every class should reliably reach the framework's own `Main.GameInfo`, so the type-instance lookups keep building and keep pointing at the correct metadata.

Each implementation class, for example `impl_39cd_hkTrackerStringPtrLayoutHandler__MustEndWithSemiColon`, overrides `TypeInfos` as an expression body that calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed id. In this file the id is 14797, and the other classes pass values like 15747 or 0x0f5a. The simple name `Main` is resolved from inside `NetScriptFramework.SkyrimSE.Implementations`. If a game type, or some other member called `Main`, exists in that namespace, in an enclosing one, or in a using, the lookup breaks or binds to the wrong thing. That is probably why this is needed.

Adding another using or an alias would only move the ambiguity somewhere else. The simplest fix is to fully qualify the call as `NetScriptFramework.Main.GameInfo` in every implementation class. The ids and return types stay exactly as they are. Since many files share this pattern, all of them need the same edit, including ones written in hex. A check should confirm the project compiles and that `TypeInfos` still returns the same info for a given id.